A single door, or a loft door, is placed wrongly when its module sits on the right wall instead of the front. The door should sit in the same place inside its module on every wall. Today a module added to the right wall shows its door out of place.

In the DoubleDoor setter, DoorBehaviour moves m_DoorObjL to a fixed x whenever the door is single or a loft. That x is 0.3, 0.6 for a double loft door, or 0 for a single loft door. It reads and writes transform.position, so the value is taken as world x. On the front wall the module's axes probably line up closely enough with world axes that this looks right. On a rotated wall such as the right one, setting world x slides the door along the wrong axis and drops it outside its module. The offsets are clearly meant to be relative to the module, so they belong in localPosition. Doing the read-modify-write on localPosition keeps y and z local as well. Converting the numbers per wall would only hide the real fault.

ModuleBehaviour mixes position and localPosition in the same way when it resets the z offset and places the module button. Those spots need the same correction. A test should add a top module on the front and one on the right wall. It should then check that the left door's local x is equal in both within a small tolerance, and that no exceptions are raised.